The modulo predefined KPI function gives wrong results when the dividend is a Number and the divisor has a fractional part. The fraction is dropped before the remainder is taken, so 7.5 mod 2.5 does not give 0. A Number dividend should keep the divisor's full value.

In the modulo routine, the switch on the dividend's type has a Float case. It casts the dividend to double, but it gets the divisor through ConvertToType(ETypeKind.Int) and only then casts it to double. A fractional divisor is therefore truncated to an integer before the % operator runs. The comment above it even records this, and also notes that a zero divisor gives NaN. For floating-point modulo this is plainly wrong: a divisor such as 0.5 probably becomes 0 and yields NaN instead of a real remainder.

The fix is to convert the divisor with ETypeKind.Float in that case and to rewrite the comment to match. The Int case keeps converting the divisor to Int, because integer modulo needs integer operands and throws DivideByZeroException on zero. A zero divisor in the Float case still gives NaN. Tests should check a fractional divisor (7.5 mod 2.5 → 0, 5.5 mod 2.5 → 0.5), a divisor below 1 that used to truncate to zero, and an integer divisor, which should behave as before.